A payment menu that arrives from the server after the Google Play store has already been asked about products loses its items. A newly pushed promo price list, such as a double-buy menu with its own Google Play ids, ends up empty, because its products are checked against store data that never covered them. Menus that arrive or change later should keep their real products and show the store's details, just like menus that were present at startup.

Today UpdatePaymentMenu reads the new items and then, if _skus exists, calls LinkWithGoogleStoreSKU against it. But _skus holds only what the store returned for the product ids gathered when the inventory query was sent. Items the store does not know are removed from menus. So a new menu with a Google Play id that was never asked about is emptied. InventoryReceived also replaces _skus with a fresh dictionary on every reply, so any second, partial query would wipe what the first reply returned.

I want to remember every id the store has been asked about, and add the full set just before the initial queryInventory. When a menu updates and nothing has been asked yet, I do nothing, because the first full query picks the menu up anyway. Otherwise I collect the menu's ids that were never asked and query only those. The reply then links every menu. If all of its ids were already asked, I link with _skus when it is present. If the first reply is still pending, that reply will link the menu. Re-querying every id on each menu update would also work, but it is wasteful. InventoryReceived must merge into the existing _skus instead of replacing it, so earlier SKU data survives a partial reply.

A test should push a promo menu whose Google Play id differs from the regular menus, after startup. It should check that the active menu keeps its one item, while the regular menu still has its usual count.